The lexicon's XDR ratio enum, XDRRatioType, now uses percent-style member names. This file's XDR code still refers to the old members (NoXDR, Point05, Point1, Point2, Point5), so it no longer builds against the lexicon. Other UI files are being moved to the lexicon's current config and scan-config names at the same time. I want this file's ratio conversions to use the current enum members so the library compiles again. Scanner behaviour must not change: each XDR setting must map to the same numeric ratio as before, and numeric ratios must map back exactly as they do now.

This file converts between XDRRatioType and a numeric ratio in four places. Two switches turn an enum value into a double: 0.05, 0.1, 0.2 or 0.5, and 0 for the "no XDR" member or any unknown value. A third path takes a double, sometimes passes it through AdjustXDRLoPMTRatio first, and multiplies by 100, truncates to int and switches on 5, 10, 20 and 50. Any other result falls back to no XDR. The fourth path is range-based. A ratio below 0.05 or above 1.0 gives no XDR, below 0.1 gives the 5% member, below 0.2 gives 10%, below 0.5 gives 20%, and everything else up to 1.0 gives 50%.

The problem is only the names. The enum members the code refers to no longer exist under those names, so every case label and assignment that uses them fails to compile. Each old member has a direct counterpart in the new naming: NoXDR becomes XDRNone, Point05 becomes XDR5Percent, Point1 becomes XDR10Percent, Point2 becomes XDR20Percent and Point5 becomes XDR50Percent. The fix is a one-to-one rename at every reference. All numeric literals, thresholds, the truncation and the fall-through defaults stay exactly as they are.

I could avoid the rename by casting through int, or by adding local aliases for the old names. A cast would tie this logic to the enum's underlying values, which I have not checked against the old ones. Aliases would keep two vocabularies alive in the codebase. Naming the members directly keeps each mapping readable and lets the compiler catch any member I miss. The inline comments still mention Point2 and NoXDR. I am keeping this edit to code identifiers, so those comments can be refreshed separately.

Behaviour at the edges has to survive unchanged. In the first switch, the none member and the default share a branch. In the later switch, the none member sets 0 explicitly before the other cases. The truncating path still depends on floating point: something like 0.29 times 100 probably truncates to 28 and so maps to none. That is current behaviour and I am not touching it. In the range path, 0.05 is inclusive for 5%, and 1.0 is still accepted as 50%. Elsewhere in the UI the same kind of rename is going on. ConfigItem keys become ApplicationSettings keys, and ScanConfig members change too: Dynamic16 becomes Tiff16bits and Red_Green becomes RedGreen. Any other users of XDRRatioType in the project still need a look so the build is clean.

A test should round-trip each of the five enum members through both ratio converters and check the exact doubles. It should also feed the truncating converter 0.05, 0.1, 0.2 and 0.5 and expect the matching members back. For the range converter it should cover 0.049, 0.05, 0.099, 0.1, 0.2, 0.5, 1.0 and a value just above 1.0, so the boundaries are pinned independently of the member names.